Callers currently have no single way to tell whether a project is a secondary text, such as a notes project or a study Bible additions project, which should not be listed among the texts. They also cannot change a project's display font in one step. Both are needed so that project lists and font settings behave consistently.

Today the question of whether a project accompanies another one is left to each caller. The answer means checking whether Settings.TranslationInfo.Type.IsNoteType() holds or Settings.IsStudyBibleAdditions is set, and a caller that checks only one of these will probably list study Bible additions or notes projects as ordinary texts. I'll put that combined check behind one read-only IsSecondaryText property on ScrText, next to the existing protected-text logic, rather than give callers yet another helper.

For fonts, I'll add SetFont. It writes the name, size, features and HTML language tag to Language. With asDefault it also writes the name and size to Settings.DefaultFont and DefaultFontSize. The size comes in as a float but is stored as an int, so I'll round it with Math.Round instead of truncating it. A null value for features or the language tag becomes an empty string, and an empty tag means the project's own language. Tests should pin down the rounding, the null handling, and that Settings stays untouched when asDefault is false.